The radial chart legend painter, like the rest of the radial chart code, is still written against the old Publisher rendering canvas type and its drawing vocabulary. The rendering layer now hands these painters its graphics context instead, which uses different names for saving state, reading the page bounds, starting and extending paths, adding rectangles and circles, and resolving fonts. The legend needs to compile and draw against that context. Its layout and output should stay exactly as they are: the same box size and position, the same symbols, colours and wrapped label text.

Today LegendPainter holds a field typed as Dalronia.Publisher.Rendering.StateTrackingCanvas and takes one in its constructor. It reads canvas.BBox to turn fractional sizes into page units in ScaleToCanvas, uses it while measuring label widths and line heights, and uses it to flip the top offset into the bottom-up coordinate space in Draw. Drawing uses Save, Rect, MoveTo/LineTo, Circle, FillPath and StrokePath, and label building passes canvas.Resources.Fonts. The rendering layer's graphics context names these things differently, so this code no longer lines up with what the painters are given.

To keep the edit small and readable, I alias StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext at the top of the namespace, the same way the neighbouring radial files do. The field and constructor can then use the short name, and none of the other using lines need to change. The alternative is to spell out the full type name in every signature. That is what the code does now, and it makes the next rename just as noisy, so I prefer the alias. Then each call moves to the context's vocabulary. BBox becomes Bounds, Save becomes SaveState, and Circle becomes AddCircle. The four-coordinate rectangle call Rect becomes the context's four-argument LineTo. Starting a path, formerly MoveTo, becomes SetOrigin, and extending it, formerly LineTo, becomes MoveTo. Resources.Fonts becomes Resources.Resolver.

The naming shift is a trap, because MoveTo still exists but now means "draw to". A mechanical rename done in the wrong order would swap a move into a line or the reverse. So I go through each path site by hand. In the line-series legend symbol, the pen starts at (x, y + 2.5) and the line runs to x + SymbolWidth at the same height, and the start and the end each need their own new call. The rectangle symbols appear in three places: the stacked-fill branch of the line case, the Area case and the default case. Each uses x, y, x + SymbolWidth and y + SymbolSize, and each must still be followed by the same fill colour choice and FillPath. The marker dot keeps its centre at (x + 2.5, y + 2.5) and radius 2.5.

The arithmetic must not drift. The 0.25 and 0.3 width limits, the 0.5 height cap and the word-wrap test against defaultWidth all divide by the canvas width or height. The only change there is which property supplies those numbers. The "z" minimum line height per entry stays the same. In Draw, the area still runs from Bounds.Height - top - height up to Bounds.Height - top.

Other code has to agree with this. Marker.Draw receives the canvas, so its parameter type needs to accept the context. The builder's Build has to accept the resolver that Resources.Resolver returns. The matching restore for the saved state later in Draw probably needs its new name as well, and I still need to check that. The chart-area grid drawing, the series renderer and the stroked-shape walker in the export code all make the same move, and they should use the same alias so the whole tree agrees on one type.

A test should pin down behaviour, not names. For a known canvas size and a set of series, the computed left, top, width and height should match what the legend produced before. In a recorded drawing, each kind of symbol should give the same geometry: a rectangle SymbolWidth by SymbolSize, a horizontal stroke at y + 2.5 with width 1.5, and a circle of radius 2.5. Saves and restores should stay balanced. A null node should still paint nothing.